The save-data helper class carries several pieces of redundant code that make it harder to read than it needs to be. There are casts of values that are already strings, string conversion of something that is already a string, empty-string padding in the code that builds the stored value, and boolean ternaries that only repeat the comparison result. I want these tidied so the intent is obvious. Nothing observable may change: stored PlayerPrefs values, level score and unlock lookups, coin and life clamping, and the music and sound flags must all behave as they do today.

In `getGameType1BestScoreForLevel` and `getGameType1IsLevelUnlocked`, the dictionary is typed `Dictionary<string, string>`, so the `(string)` cast on the indexer result does nothing. In the coins and lives branch of the save path, `val` is clearly a string because it is assigned `"0"`. That makes `val.ToString()` before `int.Parse` redundant. In `getSoundsSavedData`, `== 0 ? true : false` is just `== 0`. Each of these can be simplified without any behavioural difference. The missing-key throw and the "missing key counts as on" default stay exactly as they are.

The one spot that needs care is the stored string. It is currently built as `value + string.Empty + '^' + string.Empty + hash`. The concern is that if the expression started with the char, `'^' + something` could turn into numeric addition. Here it starts with `value`, which goes into `Md5Sum`, so it is presumably a string. Concatenation is evaluated left to right, so `value + '^'` is already a string, and appending `hash` gives the same "value^hash" text. I still want to confirm the declared type of `value` before simplifying. Keeping the format byte-identical matters, because any reader that splits on `^` and checks the hash would otherwise reject existing saves.

I don't expect changes anywhere else, since no signatures or formats move. A test should pin down a few things. Saving a value and reading back the raw PlayerPrefs string must give exactly value, caret, MD5. Level info like "1_250" must still parse to unlocked 1 and best score 250. Coins at 3 plus "-5" must store "0", and plus "2" must store "5". Music and sound must read as on when their keys are absent.